The Printer Configurator (004) refers to relation settings and rights by names these contract enums don't have, so its code fails to compile against them. The enums should accept the configurator's names, mapping them onto existing values where the meaning is the same, without changing existing serialized values.

Today RelationSettingsType ends at CollaborationServer = 29. RelationRight already carries two configurator aliases, Read = Usage and Manage = Admin. The Printer Configurator also names FileCabinet, Configuration and PrintConfiguration on the settings type, and Execute on the rights enum, and none of these exist. Configuration and PrintConfiguration mean the same thing as the existing PrinterConfiguration, so I make them aliases of it. Execute maps to Usage, following the existing Read pattern. FileCabinet has no existing counterpart, so it becomes a real member, explicitly 30, the next value after CollaborationServer, with EnumMemberAttribute.

I leave the aliases without EnumMemberAttribute. If they had it, the same underlying number would appear twice under different names, and data-contract serialization would probably reject or muddle that, so existing wire values stay as they are. Manage = Admin also needs a trailing comma now. A test should check that the aliases equal their targets, that FileCabinet is 30 and round-trips, and that existing members keep their numbers. The service side probably needs a look to see whether it handles FileCabinet.